When resources are tracked for unloading at hand end, UnloadAll hands every tracked entry to Resources.UnloadAsset. That includes null results from failed text loads and GameObject prefabs, which UnloadAsset cannot unload. Cleanup at hand end should complete without failing on such entries.

Right now, when unloadAfterHandEnd is set, the text-asset loader adds its result to loadedResources even when Resources.Load returns null. The prefab loader does the same with a GameObject. UnloadAll then loops over the list and calls Resources.UnloadAsset on every entry. The existing comments already admit the weakness: a null gets passed through, and a tracked prefab can fail because UnloadAsset can't handle GameObjects. I could stop the loaders from adding these entries, but I'd rather guard at the single point of use. That one check covers every path that fills the list, including any I haven't looked at yet.

So in UnloadAll I skip an entry if it is null or if it is a GameObject, and unload everything else. The list still gets cleared afterward. I'll reword the two loader comments so they say these entries are skipped. A test should call UnloadAll with a missing text asset and a prefab tracked. It should check that no error occurs, that the list ends empty, and that ordinary assets still get unloaded.